Rerunning the upgrade step that creates XSlSkPlPowiazania fails on a database that already has the table. Its foreign keys are re-added every time, and SQL Server rejects them as duplicates. A rerun should skip the keys when the table already exists, so an interrupted upgrade can be resumed.

The script opens an "if not exists" block that creates XSlSkPlPowiazania and adds its clustered primary key. The block closes with "end" right after the primary key. The three ALTER TABLE statements that add XSlSkPl_XSlSkPlPowiazania_FK1, FK2 and the XSlSkPlPowiazaniaOpisy key sit outside the guard. On a second run they try to add constraints that already exist, so the transaction fails. The comment even admits that the ALTERs "run every time". I could guard each constraint separately with its own existence check. Moving "end" below the last foreign key is simpler and matches how the primary key is already handled. A table created by this block always needs all three keys, and an existing table already has them. The FK1 cascade and FK2 NO ACTION rule stays as it is. The comment has to be rewritten to describe the new behaviour.

A test should check that the script is sent and that the step still reaches version 3.17. It should also pin down that XSlSkPlPowiazaniaOpisy_XSlSkPlPowiazania_FK1 appears before the last "end" in the script, so the key stays inside the guarded block.